Bible references that carry a middle point have no bit-level sort key, so they cannot be ordered correctly wherever sort keys are written as packed bits. They should get one that follows the range's own key and, when a middle point exists, places its key after it.

This Bible reference type keeps its start/end range in m_data and may also have a MiddlePoint. Its byte layout already goes start, then middle if present, then end. The range type is gaining a sort key in both byte and bit forms. That bit-form key writes the start point's key, a one bit, then the end point's key. There is no bit-level sort key here yet. I would rather not rebuild start/end ordering by hand, so I reuse m_data.GetSortKey as the leading part. When a middle point exists, I join that key with the middle point's GetSortKeyCore through WriteBitsUtility.JoinBits, reaching the core by casting to IStandardRangedReferencePointImpl. When there is no middle point, WriteBits writes the range key followed by a single zero bit.

The numeric arguments passed to JoinBits and WriteBits need checking against that utility's signature. I also need to confirm that the WriteBitsResult and the ref nAvailableBits budget pass through unchanged, so that running out of space is still reported. The new method is private, so the call sites that should use it still need a look. Tests should pin down three things. A reference without a middle point must give the range's bit key followed by a zero bit. A reference with a middle point must sort after the same range without one. Ordering must stay consistent with the byte-level sort key.